Several game types carry public members that exist only so the tests can look inside them: the game-over trap, the hub dialog's conversation and line, the tutorial panel, and the bullet and particle pools' live counts. The tests also decide that a screen change is finished by reading the game's transition state directly. I want that test-only surface taken out of the game code, so the shipped API shows only what gameplay needs. The tests must keep checking exactly what they check today. UITests in particular must still confirm the toxic-jet trap and the return to gameplay after a game over.

In UITests, entering gameplay, returning to the title and finishing a game over all wait on the same condition: `CurrentScreen` equals the target screen and `Game.TransitionState == TransitionState.None`. The gameover test then reads `GameoverManager.Instance.Trap` to confirm the `W3ToxicJet` trap. Both depend on game members that are public mainly for the tests. The other suites repeat the pattern. PlayerTests has its own private reflection `Field` helper, and HubTests writes out a `GetField` call for `_keyboardHandler`. Each suite has solved the same problem its own way.

I want one shared way to peek inside, and it belongs on `GameThread`, since every suite already goes through it. A generic `GameThread.Field<T>(obj, name)` reads a private instance field by name and casts it. The gameover check becomes a read of `_trap` as a `GameoverTrapType`. Keeping the public properties, or opening internals to the test assembly, would leave the surface I am trying to shrink. So reflection confined to the tests is the better trade.

The screen wait also needs one shared definition. Every suite spells out the same transition-state comparison, so I will move it into a `GameThread.Settled` check. UITests, PlayerTests, WorldTests and HubTests can then all wait on `CurrentScreen == X && GameThread.Settled`. If the transition state later stops being public, only one place has to change. Settled probably has to mean "no transition running". I still need to check whether it should also wait for a requested screen that has not started its transition yet.

Reflection has costs I need to keep in mind. Field names are plain strings, so a rename in the game code fails only when the test runs. The helper should give a clear message for a missing field, not just a null reference. The cast must match the field's real type exactly, for example `uint` for `_slashId` and `int` for `_activeBullets`. Reads should happen inside `GameThread.Invoke` so they see game-thread state, as the `_trap` read does. The UITests gameover test should still show that the recorded trap is `W3ToxicJet`, that both fury bonuses appear under their own keys, and that `Proceed` brings the game back to a settled gameplay screen with the player alive.